When fts_open fails on a directory, for example because of permissions or a vanished path, the fts-based node reader goes on using a null stream handle. It should detect the failure, log the error, and return false so callers fall back or report it cleanly.

Right now both the directory check and the directory listing call OpenFtsStream and go straight into the try block, passing the handle to Fts.Read and later to close. If fts_open returns NULL, that zero pointer goes to native fts functions, which probably crashes or gives undefined behaviour instead of a clear failure. The fix is to compare ftsp with IntPtr.Zero right after opening. On failure I log through LogLastError with "fts_open" so errno gets recorded, and I return false. In the listing method I also set the out parameter directories to null before returning.

I put the check before the try rather than inside it, so the finally never tries to close a null handle. I still need to confirm that the existing callers already treat a false return as a failure. A test should point the reader at an unreadable or missing directory, then check for a false result, a null directories value, and no crash.